SQL generation from a data factory graph produces wrong output for any node that builds on upstream nodes: the input-node lookup always comes back empty, so an aggregator or similar node never sees its source's SQL. Nodes should be composed from their actual parents' generated SQL.

Right now GetInputNodes in SqlGenerationService ignores its arguments and returns an empty list. Every node type that wraps or combines upstream SQL therefore works from nothing. For an aggregator sitting past a filtered source, I'd expect a subselect like "FROM (SELECT ... WHERE Status = 1) AS src GROUP BY CustomerId", and that can't happen. GenerateSql already receives the DataFactory, but the helper has no access to it. The DataFactory exposes GetParentNodes(nodeId), so I'll hold it in a field set at the start of GenerateSql. That is simpler than threading it through every private method that leads down to GetInputNodes. Then I can map each parent to its id and its entry in nodeSqlMap.

This relies on the topological ordering so that parents are already in nodeSqlMap. A missing key would throw, which is preferable to silently emitting broken SQL. Storing per-call state in a field makes the service unsafe for concurrent calls. That is probably acceptable given how it's used, but it needs a look. A test should pin the exact aggregator-over-source SQL string.